In the view-model code that calls the server, each method stores the reply from `ExecuteAsync` (or `GetSongWord`) in a local variable named `Action`. The capital letter goes against C# naming for locals, and the name reads like a type, most likely the framework's `Action` delegate, so calls such as `Action.Msg` and `Action.Result` are confusing to read. I want these locals renamed to a clear lower-case name that says they hold a call result. Every method should keep behaving exactly as it does today: same requests, same messages returned, same updates to the UI state.

Several methods in this view model follow one pattern. They build a `RestRequest` with `NewRestRequest`, sometimes add an `Authorization` header from `Global.LoginName`, await `ExecuteAsync`, and put the returned `ActionResult` in a local called `Action`. They then check `Action.Msg`. If it is empty, they deserialize `Action.Result.ToString()` with `JsonConvert` into a list of `SWB`, a list of ids or a `SongWord`, parse it with `bool.Parse` into a `bool`, or they set `InfoText` and `IsInfoVisible`. Most of them end by returning `Action.Msg`. The song-loading method does the same with the value from `GetSongWord(song.Id)` and returns early when that message is not empty.

Nothing is broken at runtime. The trouble is readability. A local in PascalCase is unusual in C#, and `Action` is also the name of a common delegate type. If the file imports `System`, which it probably does, the local hides that type inside these methods. Someone scanning `Action.Msg` may think for a moment it is a static member access. It also makes adding a real `Action` delegate to one of these methods awkward later.

I'll call the local `result`. That fits what it holds, the outcome of a request, and it matches the type name `ActionResult` without looking like a type. Lower-case `action` would follow the casing rule but still suggest a delegate. `response` could be mixed up with RestSharp's own response objects, which this code uses nearby. The cost is that the payload access reads `result.Result.ToString()`, which repeats a little, but it is clear: the `Result` property of the call result. I'm not renaming the `ActionResult` type or its `Result` property. That would reach into other code and is not needed for this tidy-up.

The rename must be complete in each method. Every `Action.Msg`, `Action.Result` and the final `return Action.Msg` has to change together, or the build fails. I also need to make sure no method already has a local, parameter or field called `result` in a scope that would clash with the new name. A clash would show up as a compile error or, worse, as a field being quietly hidden. From the methods I'm touching, the names in use are `request`, `swbs`, `datas`, `data`, `swb`, `book`, `song`, `songWord` and `text`, so I don't expect any. I'll still search the whole class before committing.

Behavior must stay exactly the same. `GetToCheck(book)` is still called without being awaited in the song-loading path. The early return on a non-empty `Msg` still leaves `WordsText`, `InfoText` and `IsInfoVisible` as they were. The admin check still returns `bool.Parse` of the payload when `Msg` is empty and takes the else branch otherwise. The success texts "检查成功。" and "保存成功。" stay the same. The comments around these blocks don't mention the variable name, so they don't need changes.

Since this is a pure rename, the main check is that the project compiles and any existing tests still pass. If there are tests around this view model, they should cover the same results as before. An empty `Msg` should fill the lists, `SongWord` fields or info flags from the payload. A non-empty `Msg` should come back unchanged to the caller, with the view-model state left as it was.